The optimum distribution scenarios are meant to cut down how many store-to-store pairs actually ship, by re-matching each product's sources and targets. In practice they favour the pairs that were already in the incoming plan, not the pairs the new plan has started using. A later product is therefore not steered onto a pair chosen for an earlier one, and the result can still have as many shipping pairs as before. Later products should prefer pairs already chosen for earlier products in the new plan, so that shipments are really consolidated.

Today yenidenEsle builds ciftler once, up front, from every distinct SOURCE_WH_ID/TARGET_WH_ID pair with positive QTY in the input. It then walks the products. For each product it orders the candidate source-target pairs: pairs found in ciftler come first, then sources and targets by amount. The direction of that amount ordering depends on kaynakBuyukOnce and hedefBuyukOnce. So the "already shipping" preference refers to the original pairing, which is exactly what we are trying to replace. Nothing the loop decides feeds back into that preference. As a result, two products can land on different pairs even when one shared pair would do.

The fix is to start ciftler empty and record each pair when the loop actually assigns a positive miktar to it. Then a later product sorts to the top the pairs chosen for earlier products in this re-pairing. I also want a hash-based set instead of a list of anonymous objects, since Contains runs inside the orderby for every candidate pair. Seeding the set from the input as well would be the obvious alternative, but it keeps steering toward the old pairs, which works against the point of the scenarios.

Some edge cases. The first product has no preference at all, so its pairing comes purely from the amount ordering, and the four scenarios can diverge from there. Pairs skipped because miktar is zero or less must not be recorded, and adding only after that check handles it. Product order now matters, because earlier groups set the pairs that later ones reuse; GroupBy yields groups in order of first appearance, so the result is deterministic for a given input. Lines with QTY of zero or less pass through unchanged as before. The comment above Senaryo1 should say that earlier products' pairs are filled first and that the scenarios differ only in the larger/smaller ordering.

A test should use at least two products and stores where the amount ordering alone would send the second product over a different pair. It should then assert that the optimum result reuses the first product's pair and that the total quantity each source sends and each target receives is preserved.